The logic classes for UI panels name their identifiers inconsistently. Some constructors pass a short logic name such as LoggerDetail, and others pass an upper-case view-style name. Panel open and close event constants are reached through PanelEventsCenter in some classes and through EPanelEvents in others. Network completion events come from NetEvent or VREventTypes, even though they are fired on VREvent.sPipe. All these logic classes should follow one naming scheme, so that someone reading or adding a panel does not have to guess where each constant lives.

Right now LoggerDetailLogic passes E_LogicName.LoggerDetail to its base constructor. Its Init and Remove pair registers and unregisters OnOpen and OnClose on PanelEventsCenter.sNotifier, using PanelEventsCenter.PANEL_LOGGERDETAIL_OPEN and PANEL_LOGGERDETAIL_CLOSE. Its InitEvent and RemoveEvent pair hooks OnUserListComplete to VREvent.sPipe through NetEvent.TCP_CHECKLOGGER_COMPLETE. Sibling classes such as ReturnVisitSettingLogic and AddProjectLogic reach similar constants through EPanelEvents and VREventTypes instead. The underlying issue is scattered ownership of constants, not a bug in this one file.

The consolidation I'm doing has three parts. Logic names follow the class name, so this class becomes E_LogicName.LoggerDetailLogic. Panel event constants live under PanelEvents. Pipe event constants live on VREvent, next to sPipe, which is the member that dispatches them. PanelEventsCenter.sNotifier stays as the dispatcher, because only the constants move. I considered keeping the old holders as aliases, but half-migrated code would keep both spellings alive, so I am renaming everywhere. That means E_LogicName, PanelEvents and VREvent must define every renamed member, and every caller across the project must switch in the same pass. That includes dispatch sites such as the PANEL_PERSONAL_CENTER_VIEW_REFRESH call in EditInformationLogic.

The main risk is a mismatch. A Regist and its matching Remove must use the same constant, or the handler stays attached. This file uses TCP_CHECKLOGGER_COMPLETE, while CheckLoggerLogic uses TCP_CHECKLOGGER_LIST_COMPLETE. Both need to keep their distinct values after the move. Any code that persists or compares E_LogicName values, by string or by ordinal, probably needs a look. A test should check three things: opening and closing the logger detail panel still fires OnOpen and OnClose, OnUserListComplete fires exactly once per server reply, and none of these handlers run after Remove or RemoveEvent.